Record-length checks for the MED MCO DGF lines are written as a bare 105, both in the length test and in the error message that reports a wrong length. Related record kinds (IUM, MED MCO OQN, PPCO) also repeat their fixed lengths as bare numbers. The expected length should live in one shared definition per record format, so that the check and the message cannot drift apart.

Right now the MED MCO DGF service compares d.Length against a literal 105. It parses by type only when the length matches. Otherwise it reports a D_0301 error with code "-33", and that error's PlusInfos interpolates {105}. So the expected length sits in two places in this file, and other services repeat it too. If the format changes, every copy has to be found by hand. I am switching both the comparison and the message to SharedMedMcoDgf.Utils.Longueur.RECORD_LENGTH, the format's own shared definition. I am not adding a local const in the service, because the length belongs to the record format, not to this consumer.

The sibling services get the same treatment for their own formats: SharedMedMcoOqn, SharedIumMcoOqn and SharedFsPpco each supply a RECORD_LENGTH. I need to confirm that SharedMedMcoDgf's constant really is 105, so behaviour stays the same. Comments that still say 105 can stay as documentation. A test should pin down that a 105-character line is parsed, that other lengths produce the "-33" error, and that the message text still names the expected length.